Our code is cluttered with casts and temporaries that do nothing, like the explicit Int64 casts in the ToBootElement constructor and the throwaway str locals in FormatHeaderAll and FormatAll. Tidy them away so the code reads more simply, with no change in behavior or output.

In the ToBootElement constructor, BootStartTime and BootEndTime are built with new DateTime((System.Int64)0). The literal 0 already binds to the ticks overload, so the cast is noise. FormatHeaderAll and FormatAll each declare a string str, assign one concatenation to it, and then return it. Returning the expression directly gives the same string. FormatAll's padding is set by the "D10" formats and the literal spacers, and both stay as they are. So the column alignment and the short date and time output should be identical.

The same cleanup runs through the other files. There I drop casts to double where one operand is already a double literal like 1000.0 or 1048576.0, and I fold temporaries into returns. The risky case is integer subtraction or division. Where the cast is what makes the division floating-point, as in (double)(RB_IoReadBytes - RB_CacheHitBytes) / RB_PrefetchBytes, the cast stays. A check should confirm that the header and row strings match before and after. It should also confirm that the two DateTime values still have zero ticks.